The boolean that travels alongside a captured faction in the dryad faction-restore helpers is named `capturedFactionState`. That name reads like it holds a faction state, when it really only says whether a capture happened. Because a null faction is a valid captured value, anyone calling these helpers needs to see that distinction at a glance. Please give the flag a name that says plainly "a faction was captured". The doc comment should match, and behaviour must stay exactly the same.

`RestoreCapturedFaction` takes a pawn, a captured `Faction`, and a bool. It returns early when the pawn is null, when the bool is false, or when the pawn's faction already equals the captured one. Otherwise it applies the captured faction. The doc comment says spawned pawns go through SetFaction and unspawned ones through SetFactionDirect. The bool separates "nothing captured" from "captured null", and that distinction matters because `capturedFaction` defaults to null in the larger restore method. The current name `capturedFactionState` hides this and suggests the flag carries some faction data. Calling it `factionCaptured` states the meaning directly.

I'm doing a pure rename rather than reshaping the API. One alternative the code suggests is a nullable wrapper or a small struct that pairs the faction with its flag. That would mean touching every call site and its serialization assumptions for no behavioural gain. I'm not changing the early-return condition or the order of calls either. The larger method restores the faction once before `TryRestoreToTradeLord`. It does so again after `PassToWorld`, and a third time after re-adding the pawn to a still-existing caravan. All of that stays as it is.

The parameter appears in the helper's signature, in its doc comment, and as the optional parameter of the larger restore method, where it defaults to false. I'll rename it in all three places and in the three internal calls. Callers that pass the argument by name, for example `capturedFactionState: true`, would break at compile time. I still need to search the project for such named arguments. Positional callers are unaffected. Existing tests should pass unchanged. The cases worth keeping pinned down are: a false flag leaves the faction alone even when `capturedFaction` is non-null, and a true flag with a null faction clears the pawn's faction.